The mapping code between the WebPortal and xLab models uses locals whose names are unclear or misleading. Examples are `xarq1Icd` for the xLab ICD lookup and `wed` for the matched WebPortal medication. They should be renamed to say what they hold, so the mapping is easier to read and review, with no change in behaviour.

In the ICD loop, each `wOrder.OrderIcds` code is resolved through `IcdModel.FromCode`. The result goes into a local called `xarq1Icd`. It is null-checked, which returns false, and then wrapped in an `OrderIcdDto`. The prefix `xarq1` is unclear and matches no other name here, because the sibling locals are `xOrder` and `xIcd`. I'll rename it `xLabIcd`. In the medication loop, `wed` holds the first medication on the WebPortal sample whose `name` equals `mMed.pmed_name`. When none is found, `xmed` is marked `eStatus.DELETED`. `wpMed` states this directly.

This is a pure rename, so the null checks, the `Find` predicate and the `DELETED` path all stay as they are. The same cleanup is being done in the related service and controller code, where names like `tm`, `ret2`, `xOrders` and the `sub_resp_*` responses get meaningful names. No new test logic is needed. The existing mapping tests should still pass unchanged. In particular, they should confirm that an unknown ICD code still makes the mapping return false, and that a medication missing on the WebPortal side is still marked deleted.